Loading the thermo protocol model templates breaks if the templates file has no DefaultRampRates section, or if the section declares a count and one of its RampRate entries is absent. Both cases should still load. A model then gets no ramp rates, or only the ones that are actually present, so a trimmed or hand-edited templates file does not stop the application from reading its protocol models.

Today the reader sizes arDefaultRampRates from the count attribute and fills each slot only when the matching RampRate element parses, so a missing element leaves a null entry. When the whole DefaultRampRates section is missing, arDefaultRampRates is probably left null. Each model then calls CopyRampRates on that array unconditionally. CopyRampRates throws on a null array and throws on a null entry when it reads its fields. I'm fixing this in the reader rather than making CopyRampRates tolerant. After the rate loop I drop the null slots. At the model loop I skip the copy when there is no default array, so such a model has no ramp rates. CopyRampRates keeps its strict contract, and I only update its comments to say the reader guarantees clean input.

The test should pin down both cases using the real ThermoProtocolModel.xml. The first strips the DefaultRampRates block with a regex and expects RampRates to be null. The second deletes the RampRate1 line (rate 6) and expects the remaining rates to be exactly { 9 }. The helper writes each variant to a temp folder and points XML_FILE_PATH.ApplicationFolderPath there. The test resets that path to DataDir afterwards so later tests are unaffected.